In the headless host, tapping WeChat sign-in does nothing: the loading panel never gets the sign-in answer, so the main merge screen never opens. Sign-in should close the loading panel and open the main panel, with its top bar and merge grid working, so play and tests can go past the start.

Today the Layout hook in this file gets each prefab by name and adds nothing. The loaded prefabs carry no script components, so when the sign-in answer is sent to "LoadIngPanel(Clone)" no component on that panel handles it. In the same way, MainSynthesis loads with no top-bar script and no cells in its merge grid. I attach the handlers where the prefab is built, before it is instantiated. I add LoginController to LoadIngPanel. On MainSynthesis I add TopDateSet on Top. I also make sure Trash, selectedGuns, ModelNameBG/ModelName, and Synthesis slots 1 through 12 exist, since the saved-gun list "AlredyBuy" holds twelve entries. Each slot gets a Gun cell with EachSynthesis and the LevelTxt, CanDragToBeSynthesized and NoDrag children that it probably looks up.

The cells sit under the slots, so Drag in the host has to resolve a slot name to its handler child. Scene setup also needs DateManager and TimeMag. Tests should check that after sign-in LoadIngPanel is closed and the Top values are right: 500 coins, 0 diamonds, level 1, strength 30/30. They should also check that a refused sign-in shows the reason in TipsPanel and MainSynthesis does not open.